The dashboard's average answer and abandon-time calculations for web chats, emails and callbacks each carry their own explicit floating-point cast, spread across several event handlers. This is noisy and easy to apply inconsistently. The averages should read uniformly and still give fractional seconds.

Today the abandoned-chat handler computes WebChatAverageMissed by casting WebChatsTotalAbandonedDurationInSeconds to double before dividing by WebChatsMissed. The calculation only runs when that total is above zero. The same cast pattern repeats for the call-center, BW-user and omni-user averages in the answered, email and callback handlers. The cast only matters if the duration totals are integers. These totals are probably held as floating-point values, since they accumulate GetTotalSecondsWaiting and mediaStreamDuration, so the cast is redundant and I can drop it everywhere at once. I still need to check the declared types of every total field before relying on that.

If any total were an integer, removing the cast would silently truncate the average. That makes the type check the real risk. The existing guard on the total does not protect against a zero count, so that edge case stays as it is. A test should feed uneven totals, for example 5 seconds over 2 chats, and assert that the averages keep their fractional part.